Every clipboard format accessor on ClipDataFormat (own, HTML, RTF, text, image) should return a usable, non-null shared instance. Callers that compare or inspect formats must not hit null references, and each format must stay distinct from the others.

ClipDataFormat keeps five private static readonly fields, CONST_OWN through CONST_IMAGE. Per the summary comment, the factories return these as one shared instance per format. In the declarations the fields have no initializer, so unless something else assigns them they stay null. The factories would then hand out null, and any caller that compares formats by variant would fail. I still need to check whether a static constructor elsewhere in the type assigns them, and remove it if so, so that each field gets exactly one value.

I'll give each field an inline initializer through the private constructor, with variants 0 to 4 in declaration order. That is simpler than a static constructor and keeps each format next to its value. Equality still compares by variant, so a separate instance with the same variant still compares equal. A test should check that every factory returns a non-null value, that repeated calls return the same instance, and that the five formats are pairwise unequal.